The harvest enable screen no longer lines up with the shared notification and licensing code it depends on. Notification types are now the toast, dialog and banner kinds, and licence checks default to the dialog kind. When the screen is opened without a suitable licence, the message should appear as a dialog before the screen closes. The backup log header should add cycle data columns only in strip collection mode, with the grain gage flag passed under its current name. The setup script check should look for the collection setup script. This keeps harvesting enableable and its logs correct.

Today the screen asks `_licenseChecker.CheckLicense` for either the default scope or `LicenseScope.Desktop` and passes `NotificationType.Warning`. The checker and `LicenseRequiredNotification.DetermineAndShow` now only deal in the toast, dialog and banner kinds, and their default is the dialog kind. A "warning" value has no place in that set. So I pass the dialog type explicitly. It matches the shared default, and the user sees a dialog before `Close()` runs when `IsLicensed` is false. I keep the explicit argument rather than relying on the default so the intent stays visible here. I also update the comment above the call, which still talks about a warning type.

The header columns come from `BackupLog.GetHeaderColumnsFromTemplate`. Its parameters are now `grainGageConnected` and `hasCycleData`, so the named arguments have to follow. The grain gage condition stays `_payload.PlotCollector is IHMGrainGage`. The second flag changes meaning as well as name. It used to be true in `CollectionMode.Continuous` for yield sensor columns. Now it should be true in `CollectionMode.Strip` for cycle data columns. I correct the comment to match, and the "at least one column" guard around writing the header stays as it is.

The setup script guard still requires a script only when `SupportsScripts` is set. The runner must now offer `DeviceScriptType.CollectionSetup` instead of `SetupForCollect`. A null runner still throws the same `HarvestException`. The comment just above still mentions going on to SetupForCollect. That probably describes the later step rather than the script type, but I should look at it once more.

Two smaller fixes keep the call sites in line. `HarvestMessage.Show()` is awaited without discarding a result, probably because it now returns a plain task. In the error path I pass the message and title to `UserNotification.ShowError` positionally. The map view model also now calls it with a message followed by a title, which suggests the named parameters I used no longer match. The rest of the handler stays as it is, including the inner-exception unwrapping and the `finally` block. Other callers of the renamed enum members, `CheckHarvestLicense` and the template method probably need the same treatment, and the build will point them out.

Tests should cover three things. First, the header builder gets `hasCycleData` true only for strip mode and `grainGageConnected` true only for an `IHMGrainGage` collector. Second, a script-capable collector whose runner lacks `CollectionSetup`, or has no runner at all, raises `HarvestException`, while one without script support passes. Third, a failed licence check asks for the dialog notification and then closes the screen.